The test harness spreads game start-up and scene setup over several base classes, so each test family builds its scene and content in its own way. All game-running tests should share one base that starts the game, prepares a scene the way the scene loader does, and offers common content helpers, so they behave alike.

SaveTests derives from CoreGameTest, whose StartInScene hands back the GameManager, while the entity, item, combat and AI tests use EntityWorldTest. I am folding both into EngineTest, which already starts the game and collects the log. Its StartInScene starts the game, then does only what the scene loader does before generation: create the scene, set it main, create and sync the save database, and rebuild a 64 by 64 world with no terrain. It returns the Scene, and the manager is reached through a Game property that StartGame sets. The content helpers move into a shared static class that each test file imports.

Because the shared setup stops where generation would start, nothing writes the world generation save. The save button test and the quit test in CoreTests probably depended on that save existing, since every later save builds on it, so each writes it explicitly with SaveGame(SaveAction.WorldGeneration) before it clicks. The test should still pin down which saves the button raises and that New Game empties the slot.